The test host's command set has no way to send the app to the background for a while, and no way to set a slider to a value. Tests cannot exercise pause/resume behaviour or slider-driven settings. Both should be drivable as text commands, with clear failures on bad input.

The command dispatcher in the host switches on the first word and hands the rest to helpers like Hold, Drag and the button click path. That click path finds an active target, runs the action through Handle, then advances a frame with Engine.Frame. Nothing there lets a test simulate the app going away, and nothing drives a Slider, so anything reacting to resume or slider changes stays untested.

I'll add a "background" command that parses seconds with InvariantCulture, so a test script reads the same on any locale. It calls Engine.Background and then a frame, so resume handlers run before the next command. A "slide" command takes a name and a value. It looks up a Slider that is active and interactable, the way buttons are looked up, and sets its value inside Handle, which should fire onValueChanged like a real drag would. A missing value or a missing slider fails with a message rather than doing nothing. Tests should cover both failure messages and that the slider's listeners actually run.